The "DELETED" version marker appears as a bare string literal in several places in the sync code. These include the deletion checks, the source and destination information lookups, and the last-synced-version bookkeeping. If one copy is mistyped or changed, the sync silently mistreats deletions. All of these checks should use one shared definition.

Today the sync code recognises a deleted entry by comparing a sync state's Version against the literal "DELETED". In this file, after a sync pass, the code copies Version into LastSyncVersion for each side that did not change. It skips that copy when the version is the deleted marker. The IsDeleted extension and the Get*Information helpers compare against their own copies of the same literal. None of these copies is tied to the others, so a typo or rename in one would go unnoticed and break delete handling.

I'm referring to a single constant, Synchronizer.C_DELETED, everywhere. I prefer this to calling IsDeleted() here, because the change stays purely mechanical and the conditions read as before. The constant must hold exactly "DELETED", because stored sync states probably already contain that value. That needs a check against wherever Synchronizer declares it. A test should confirm that a deleted entry still keeps its LastSyncVersion unchanged and still makes GetSourceInformation return null.